In the scheduler's appointment layout, when calculations run in parallel (any async mode other than single-thread), the step that finishes the final appointment layout can occasionally run more than once for a single layout pass. Each worker checks whether all view infos are done, and more than one of them can see that at the same moment. The finishing step must run exactly once per layout pass, so that later handling is not duplicated or racing with itself.

In the parallel path, each worker calls CalculateLayoutCore for its intermediate view infos. It then compares calculatedViewInfosCount with intermediateViewInfosToCalculateCount and checks that cancellation has not been requested. If both hold, it calls AfterFinalLayoutCalculation. The counter probably goes up inside CalculateLayoutCore. A read of the count followed by a compare is not atomic with respect to the other workers' increments. So once the last increment lands, any worker that is just reaching that check sees the full count, and several of them can call AfterFinalLayoutCalculation. Locking the whole check, or reworking how the counter is read, would be heavier than needed.

I'll add an int field, finalLayoutCalculated, and reset it to 0 next to where calculatedViewInfosCount is reset, before any parallel work starts. Then I'll add Interlocked.Exchange(ref finalLayoutCalculated, 1) == 0 as the last term of the condition. Only the first worker that passes the count and cancellation checks gets 0 back. Because the exchange is evaluated last, a cancelled pass never consumes the flag. The field has to be an int because Interlocked does not work on bool. A test should run the asynchronous parallel path with many appointment descriptors. It should assert that AfterFinalLayoutCalculation fires exactly once per pass, and that it fires again on the next pass after the reset.